Removing a key from MultipleDictionary can corrupt Values when the same value is stored under more than one key. Removing one key's entries can drop another key's equal entry and leave a stray one in the wrong place. Values should keep exactly the surviving entries in insertion order, whatever duplicates exist across keys.

Today _values is a plain List<TValue> kept next to _valuesList. When a key is removed, the loop walks that key's nodes and calls _values.Remove(node.Value). That removes the first equal value in the list, not the entry that belongs to the node. Say I add (A, x), then (B, y), then (C, x), and remove C. The x from A goes, and Values comes out as y, x instead of x, y. Counts stay right, but the contents and order are wrong.

I want each entry in _values to be tied to its exact node. So I will store the LinkedListNode<TValue> itself and remove it by reference. LinkedListNode is a class that does not override equality, so Remove(node) matches only that node. Add then pushes element.LastNode, and I need to check that LastNode already points at the node just appended when the key exists. Values projects node.Value, which probably needs System.Linq in scope. Remove is still a linear scan per node. A test should cover the A/B/C case, a value repeated under one key, and Clear.